Dongle detection during a Bluetooth scan can fail at random. When the scanner reports a USB HID dongle while the scan method is collecting the pending device-creation work, the shared task collection is touched from two threads at once. This can throw or drop a task. Detection needs to be reliable whatever the timing.

Today `Scanner_UsbHidDeviceAdded` runs on the scanner's event thread. When `deviceFactory.IsDongleDevice` matches, it adds a `Task.Run` for `OnDongleAdded` to `deviceCreationTasks`. Meanwhile the scanning method waits 200 ms and then calls `deviceCreationTasks.ToArray()` to feed `Task.WhenAll`. Nothing orders the event handler against that snapshot. A late dongle event can therefore call `Add` while `ToArray` is copying. If the collection is a plain list, that can throw or give a torn snapshot. Its declared type still needs a look.

I'll take a lock on `deviceCreationTasks` around both the add and the snapshot, and await the copied array outside the lock so no thread blocks while holding it. A concurrent collection would also work, but it means changing the field's declaration and any other users of it. A lock keeps the change local. Any other place that reads or writes `deviceCreationTasks` probably needs the same lock. A task added after the snapshot still isn't awaited; the lock makes the copy consistent, it doesn't change which tasks get caught. A test should raise dongle-added events from several threads while the scan collects tasks, and assert that nothing throws and that every task in the snapshot completes.